When a dialogue shows its choices again, the choice menu doesn't react to input. Input is only routed to a menu when the game is in its menu state, and showing the dialogue leaves the state as it was. Re-showing the dialogue should hand menu input back so players can pick the next choice.

DisplayDialog reactivates dialogMenu, makes it the current Data.menuSystem and calls GotSwitchedTo(false), but it leaves the game state untouched. The InputManager now decides routing by Data.gameState. When the state is MainMenu and the active menu system is live, it drives that menu. When the state is MainMenu but no menu system is active, it falls back to the older Data.menuManager. In any other state, input goes to the game. So after a choice has played the state is probably Normal, and the dialog buttons never get direction or action input. The fix is to call Data.ChangeGameState(Data.GameState.MainMenu) at the end of DisplayDialog, after the menu is active. Doing it last means the MainMenu branch finds an active menu system and does not fall through to menuManager.

The class summary says EndDialog gives the game state back. That branch still needs a check to confirm it restores Normal. A test should open a dialog and assert that gameState is MainMenu. It should then move between the two dialog buttons with the keys and confirm selectionPointer follows. Finally it should end the dialog and check that the state returns to Normal.